The pre-lobby stage takes the concrete DownloadAssetsController as a constructor dependency, even though all it needs is to initialise and update feature packages. That ties the stage to one downloader class and makes it awkward to substitute or fake in tests. The stage should depend only on the feature-update capability.

PreLobbyStage keeps a _featuresUpdater field and constructor parameter typed as Slots.Common.DownloadAssetsController. From the field's name, the stage probably only calls InitFeatures and UpdateFeatures on it, though I still need to check the rest of the stage to be sure. I will narrow the dependency to an abstract FeaturesUpdater in Slots.Common.RemoteAssets that declares just those two methods. DownloadAssetsController will derive from it and override both, and the bootstrapper will also register it as FeaturesUpdater. That way the same single instance is resolved for the stage as well as for the existing registrations as itself and as ISpecialAssetsManager.

An interface would also be reasonable. I am choosing an abstract base because it lets the stage keep its field name and call sites unchanged. The catch is that DownloadAssetsController then cannot take another base class, so I need to confirm it has none. Other consumers of DownloadAssetsController keep resolving it directly. A test should confirm that the container hands PreLobbyStage the same singleton that is registered as DownloadAssetsController, and that the stage drives InitFeatures and UpdateFeatures when given a fake FeaturesUpdater.